The local variable names in the XML list-reading code are confusing. In the listitem parsing, the array of units is called `unit`, and the raw and parsed values are `helper` and `helper_double`. In `GetListDetails`, the variable holding the single node returned by `SelectSingleNode` is called `nodes`. These names suggest the wrong type or quantity and hide what each variable is for, so the code is harder to read and review. I want the names to describe their contents accurately, with no change in behaviour.

The listitem parsing reads several semicolon-separated detail lists through `GetListDetails`, the ones after the labels each padded to `labels.Length`. It parses the "listvalue" strings into doubles, first replacing a comma with a point. A failed `TryParse` leaves 0. It then builds one `XmlListEntry` per label. The names fit poorly. `unit` is an array indexed per entry, so the singular is misleading next to `labels`, `texts` and `ids`. `helper` is really the raw value texts, and `helper_double` is the list of parsed values. In `GetListDetails`, `nodes` holds the result of `SelectSingleNode`, which is one node or null, not a collection. A reader might expect iteration or a `XmlNodeList`.

I'll rename `unit` to `units`, `helper` to `valueTexts`, `helper_double` to `parsedValues`, and `nodes` to `node`. That matches the plural convention already used for the sibling arrays. It also makes the fallback chain in `GetListDetails` read correctly: first the requested `Lang`, then 'de', then no lang attribute. I'm leaving the structure alone. The `values` array allocated and then overwritten by `parsedValues.ToArray()` is redundant, and the list could become a direct array. But folding those into a rename would mix a refactor with a readability change and make the review harder, so I keep it strictly to names.

Every use has to move together. `units[i]` goes in the `XmlListEntry` constructor call, `parsedValues.Add` stays in the loop, and `ToArray` stays after it. In `GetListDetails`, `node` appears in the three `SelectSingleNode` assignments, both null checks, the `InnerText.Split` line, and the `node != null` guard in the padding block. I should also check the rest of that method past the guard for any leftover reference to `nodes`, since the loop body continues beyond what I'm touching. The names are all locals, so no callers elsewhere are affected.

Behaviour must not change. The existing edge cases stay as they are. A trailing ';' still yields an extra empty piece. Missing lists are still filled with empty strings when `minlen > 0`. Unparseable values still become 0, and "1,5" still becomes 1.5. A test around the list parsing would pin this down. It should cover an entry with labels, units and comma-decimal values, a missing language falling back to 'de' and then to no attribute, and a shorter secondary list padded with "". The same results before and after the rename confirm nothing shifted.